The audio, MIDI and USB-DMX helper commands trust that numeric fields really are JSON numbers. When a caller sends a number as a string, such as a sample rate of "44100", a seek position of "1", a gain of "loud" or a routing target of "4", the call fails instead of treating the field as absent. A string where a number belongs should be handled like any other unusable value: ignored, so the field keeps its old value or its fallback and the rest of the command still runs. Audio tests should pin this behaviour down.

The payload readers call JsonElement.TryGetInt32, TryGetDouble and TryGetSingle directly on whatever element they find. Despite the "Try" in their names, these methods throw InvalidOperationException when the element is not a Number; they return false only for numbers that do not fit. So Protocol.I and Protocol.D work for missing fields and for numbers out of range, but a string-typed value blows up the whole request. The mixer's updateTrack handling for localGainDb and pan, ParseRouting for both array and scalar targets, and the USB-DMX values list have the same problem. The mixer comment already promises that fields of another kind keep their old value, so the code and the comment disagree.

The fix is to check ValueKind == JsonValueKind.Number before each Try call. That matches how B and the mute/solo checks already test for True or False first. I could wrap the Try calls in try/catch, but an explicit kind check is cheaper, reads the same as the existing bool checks, and keeps a malformed field from hiding some other real exception. Play has its own inline read of position, which checks only for Null. It needs the same Number check instead of relying on Protocol.D.

In the audio tests I want one case for each entry point. When audio.configure gets string sampleRate and outputChannels, the status should settle at 48000 and 2 rather than fail. In the end-of-song test, audio.play with position "0.3" should ignore the string, see that the song is at its end, and rewind, so the reported position stays under 0.2. A seek with position "1" should report 0. Updating track b with mute true plus string gain and pan should still mute it and leave the levels where the previous step put them. The routing array gains a string "4" inside a target list and a trailing null source. The string must be skipped, so the parse for 2 sources still gives [[0,1],[2]], and the parse with 4 sources still gives [[0,1],[2],[4],[]], with the null source as an empty list.

The other helpers need matching coverage. A MIDI send with values 0 and "200" should still report 3 sent. On USB-DMX, a string "8" among the values should become 0 and shift the expected bytes, so 7 lands one slot later.

One thing to watch is that a string value leaves a field unset rather than reinterpreted. No test should expect "44100" to be parsed into 44100. The assertions should check only the fallback or the unchanged value.